The settings screen's "more games" and "rate us" buttons do nothing when tapped. The "more games" button in settings should open the same developer store page as the main menu's more-games button, and "rate us" should open this app's store listing, so players can actually reach them.

In MenuController, moreGameMethod and rateUsMethod, the handlers wired to the settings menu, have empty bodies, so tapping them does nothing. moreGamesMethod already opens the developer page. Rather than duplicate that URL, I have moreGameMethod delegate to it. That keeps the two paths from drifting and probably reuses whatever button sound moreGamesMethod plays, which still needs a look. For rateUsMethod I play the button sound through the SoundController found by name, then open the store details URL built from Application.bundleIdentifier, so the link follows the app's identifier instead of a hardcoded package name.

The existing test only covers moreGamesMethod. I am widening it so the same developer-page expectation is asserted for both moreGamesMethod and moreGameMethod. I also check that rateUsMethod requests the details URL, which in the test host resolves to com.Company.ProductName. The similar names make a mix-up easy, so the test should cover both.